The local variable that holds the contents of arguments.txt in the dialog's message handler has an unclear, garbled name. It should get a plain, descriptive name so the handler is easier to read and maintain. Behaviour must stay exactly the same.

In this handler the dialog opens arguments.txt under Globals.BaseDir with File.OpenText and reads it all into a local, strly1stArgs. It closes the reader, then tries to delete the file, logging any exception from the delete. Last, it copies the text into _strCommandLineArgs, which the 50 ms timer probably uses later. The name strly1stArgs is unclear; "ly1st" doesn't mean anything a reader can act on. strArgs follows the same str-prefix style as _strCommandLineArgs and says what the value is.

The variable is local and used only twice: at the ReadToEnd assignment and at the copy into _strCommandLineArgs. Renaming both spots is enough, and nothing outside the method can refer to it. The read-close-delete order and the exception handling stay as they are. Since nothing observable changes, a build is the main check. An existing test that sends arguments to a running instance, if there is one, should still see _strCommandLineArgs set to the file's contents.